The ranking-up popup that appears after a stage clear, when my new best score passes a friend's, shows the wrong amount on its share reward label. It displays the stage continue price, not the gold that sharing actually pays out, so players are promised one reward and get another. Please make that label show the real share reward. This flow also needs end-to-end coverage: passing a friend, sharing once a day for gold, moving on to the main scene, beating a friend's last stage, and the main screen's Facebook link-then-invite button.

In `UIRankingUp`, setup writes `m_textRankingShareRewardValue.text` by formatting "+{0}" with `GameConstantsData.StageContinuePrice`. That constant belongs to the continue-purchase offer and has nothing to do with sharing. The gold actually granted on share comes from `ShareRewardGold`, so whenever the two constants differ, the label promises the wrong amount. This is almost certainly a copy-paste slip from another place that formats a price the same way. The fix is to read `ShareRewardGold` in that one line. I don't want to hard-code a number, and I don't want a new field, because the constants table already holds the right value.

The label fix is tiny. Most of the work is pinning the whole ranking-up flow in the friend tests so this kind of mismatch gets caught. I'll add a private helper, `clear(stage, score)`, that drives a main stage the way the stage popup and result flow do. It loads the stage score list, sets the current stage, and sends enter and then clear through `BPNetworkManager`, waiting until the clear callback fires. Then it records the clear info, updates my cleared score, runs `CheckBeatLevel` against `LastClearedStage`, advances `MaxPlayAbleStage` and `LastClearedStage`, and opens `UIType.kRankingUp`. The order matters. `CheckBeatLevel` must see the previous `LastClearedStage` before it is overwritten, or the beat-level detection would compare against the stage just cleared.

The first test clears stage 1 with 1500. It checks through the screen text that the ranking-up panel is on, that my rank and score are shown next to the friend I passed (Ara, rank 4, 1,000), and that the share reward panel reads "+100". It then calls `OnClickShare`. The test expects exactly one feed post starting with the friend's id, gold raised by exactly 100, and the disabled share button turned on. Comparing the shown amount with the actual gold delta is what would have exposed the bug. Finally, closing the popup must lead to `SceneType.kMain`.

The second test covers the edge cases. After a first share on stage 1, clearing stage 2 with 2500 must show the next friend below me (Joon), not the one above (Sora). That day's share reward has already been used, so the reward panel must be off. Sharing again still posts, making two posts in total, but gold does not change. Closing the popup then has to show the beat-level panel naming Ara, whose last stage was 1 like mine. To confirm the once-a-day rule resets, the test moves `ShareLastCheck` back one day from `TimeUtility.ServerBaseUtcNow`, calls `UpdateShareCount`, and expects `ShareCount` to be 0.

The third test exercises the main screen's Facebook button. From the main scene, the first press links the account. The login screen returns with three friends loaded, and the linked uid must equal the current `UserUID`. Logging in again reaches the main scene. A second press then sends an invite with the configured link, and it must be the only post.

All of these rely on the fake backend and FB stubs returning the friend data that the assertions name: Ara, Joon and Sora with those scores. I'd probably check that the fixtures still match before trusting the tests. The assertions on exact label text also tie the tests to the screen-text dump format, which is intended. It is also unclear whether the "+100" string the first test reads through `m_textshareRewardValue` comes from the same label as `m_textRankingShareRewardValue`. That needs a look, so that the test really guards the fixed line.